When a Tiến Lên round ends, the per-player results window never opens before the next-game countdown, so players cannot see what they won or lost. After a white win ("Thắng trắng"), seats after the first marked one show no loss icon. Both should display correctly.

In the game manager, RestartGame waits five seconds and then sends NOTIFY_DELAY_NEW_GAME, but it never opens the result window, so UI_RESULT_TLMN stays closed. I'll open it at that point, just before the delay notification. Putting it there keeps the five-second pause on the table intact and times it with the start of the countdown, instead of popping it up as the finish command arrives. The existing end-of-round test already waits five seconds, so I can extend it to assert that the third result item's txtMoney reads "-2.000".

In GamePlayTLMNView, the finish handling loops over the seat items. A branch there sets iconResult[2] active and the other two inactive, then breaks. That break probably ends the loop after the first seat it touches, so any seat later in the loop keeps no result icon. Removing it lets every seat be handled. For the new test I'll seat a third player, carol, at slot 2, deal to three players, send a command 30 with a white win for alice, and assert that Seat0/WhiteWin and Seat2/Lose are both shown. Checking the seat at the far end is what catches an early exit from the loop.